The query handlers in the application layer each keep their injected AppDbContext in a private field with a short, meaningless name. In TopDebtorsListRequestHandler it is `cbn`, and elsewhere it is `cbo`, `bum`, `bus`, `bsd` or `brm`. Readers cannot tell from the name what the field holds, and every handler uses a different one, which makes the queries harder to follow and review. The context field should have one descriptive, conventional name across these handlers. Behaviour must stay the same.

TopDebtorsListRequestHandler takes an AppDbContext in its constructor and stores it in a private field called `cbn`. Handle then uses that field four times, twice for the distinct CariID count and twice for the grouped, paged page query. Both queries join `Cariler` with `CariHareketleri` and apply the same search and Silindi/Durum filters. The name `cbn` says nothing about the field, and sibling handlers use `cbo`, `bum`, `bus`, `bsd` and `brm` for the same kind of field. That is the whole problem: it costs readability and consistency, and nothing is functionally wrong.

I'll rename the field to `_db`, matching the constructor parameter `db` and the usual underscore convention for private fields. I'll apply the same rename in the other handlers at the same time so they all read alike. One could argue for making the field readonly or using a primary constructor. I'll keep this to a pure rename so every query expression stays exactly as it is and the change is trivial to review. A rename touches only the declaration, the constructor assignment and each use of the field. In this file the uses are the `from`/`join` sources in the two queries. In StockPriceListRequestHandler the field is also passed to helper methods, and those calls need updating too. The compiler will catch any use I miss, since the old name will stop resolving.

No new edge cases arise, because the filters, grouping, ordering and paging are untouched. Testing can rely on the existing behaviour. Where handler tests exist, they should still pass unchanged with the same totals and page contents for a given search and page size. A clean build is the main check.